The gateway event setup calls GatewaySdkManager.Instance.GetEventId and GetEventParamType with bare integers: 2 for the receive event, 3 for the send event, 4 for the heartbeat. Nothing at the call site says which event a number stands for, so reading or reviewing this chain means remembering the mapping. A wrong number passed here would fetch the wrong event's parameters, and nothing would flag it. These calls should name the node type they ask for, in a way that stays tied to the SDK's own definitions. Behaviour must not change.

Today this method gets the receive event with GetEventId(2, ...). If that returns 0 and the event has a nonzero nParamNum, it fetches the parameter types with code 2 and passes them to ReceiveDataItemMgr. It then does the same with code 3 for the send event, feeding SendDataItemMgr, and finally asks for the heartbeat event with code 4. GetEventParamType's return value is ignored, so the chain goes on after a failure there. The codes are only literals. The link between 2 and "receive", 3 and "send", and 4 and "heartbeat" lives in the reader's head.

GatewaySdkDefine has a MODULE_NODE_TYPE enum with NODE_TYPE_RECVEVENT, NODE_TYPE_SENDEVENT and NODE_TYPE_HEART, so I cast those to int at each call. I'm not adding local constants, because that would create a second copy of the mapping that could drift from the SDK definition. For behaviour to stay the same, the enum values have to be 2, 3 and 4 respectively. I still need to check that in GatewaySdkDefine before relying on it. I'm leaving the ignored GetEventParamType result alone, because this change is only about naming.

The same literals appear in the other places that query these events: a second receive/send chain and a separate heartbeat lookup. I'll switch those too, so no bare 2, 3 or 4 remains for these calls. A test should pin down that the casts produce exactly 2, 3 and 4. It should also check that the receive, send and heartbeat lookups still reach the same SDK entries and fill ReceiveDataItemMgr and SendDataItemMgr as before.